The settings migration test covers preferences and connection profiles from an older install (9.2.3), but not the SQL classification rules that the old version keeps in its own registry key. Nothing checks that a user's classification rules carry over when the new version migrates settings. The test should plant one classification rule in the old version's settings, run the migration, and confirm that the migrated classification holds exactly that rule. It must also leave the developer's registry as it found it, including any subkeys the migration creates under the current version's parameter key.

Today the test's constructor snapshots the current version's settings by reading the value names directly under TParaBase.regHKCUParameter into a flat dictionary. Dispose deletes any value that was not there before and writes the saved values back. That is enough as long as migration only touches values at the top level of that key. The test then builds a fake 9.2.3 install under FRegHKCUQuestSQLOptimizer, runs TParaComm.InitializeTParam, and checks the migrated connection profiles.

I want to add classification rules to what the migration test covers. The old version stores them under 9.2.3\Preferences\Common\SQL Classification, one value per rule. Each value is named by the rule's RuleID attribute and holds the rule's XML. Once migrated, they probably land in a subkey of the current parameter key, not as a top-level value. The flat snapshot cannot see that. It would neither remove a new subkey nor restore one that changed, so running the test would leave rules behind in the developer's real settings.

So the snapshot has to become recursive. I key the dictionary by a relative path built from backslash-joined subkey names, with the root as the empty string. Each entry maps value names to values. Registry key names are case-insensitive, so the outer dictionary uses StringComparer.OrdinalIgnoreCase. Restore walks the live tree alongside it. At each key it deletes values that were absent and sets the saved ones. For subkeys, it deletes with DeleteSubKeyTree any subkey whose path was not snapshotted, and otherwise opens it writable and recurses. One gap remains: a subkey that existed at snapshot time but was deleted during the test is not recreated. I accept that for now, because migration adds settings rather than removing them. Restore also sets values back without their original RegistryValueKind, the same as the old flat code did.

For the rule itself I want real content, not hand-written XML that might not match the schema. I load TSCRulesManager.DefaultRules into an XmlDocument and take the document element's first child as the single rule. I store its OuterXml under its RuleID in the old version's SQL Classification key. Using one rule rather than the whole default set lets the assertion tell migrated data apart from defaults. If migration silently fell back to the full defaults, the node count would differ.

After InitializeTParam I call TParaComm.Instance.DefaultClassification. I expect this to load the classification from settings, so that SQLClassificationXml reflects what was migrated, but I still need to check that it does not simply reset to the built-in defaults. Then I parse SQLClassificationXml and assert that the sequence of child nodes' OuterXml equals an array holding exactly the planted rule's XML. Comparing OuterXml pins both the rule count and its content. It does rely on serialization round-tripping unchanged, so attribute order or whitespace normalisation in the migration could make the comparison fragile. That is the first thing I would look at if it fails.

This needs the System.Xml using directive. Nothing else in the file changes: the existing connection-profile assertion and the folder cleanup in Dispose stay as they are. The old version's key is still removed through FOldVersion's DeleteSubKeyTree, and that removal also takes the planted SQL Classification subkey with it.